The shared interface that every component's engine fires Error, Status and Warning through has an opaque name, ibq41ap. Anyone reading a component's event plumbing cannot tell what it is for. It should carry a descriptive name so the event path reads clearly across all components.

Today this component implements ibq41ap explicitly with three members. b forwards to FireError, a(message) forwards to FireStatus, and a(code, description) forwards to FireWarning, all by casting this to IIBQEventSink. The comment above them also names ibq41ap. The interface itself lives in a shared file, and a long list of per-component interfaces derives from it. Its name says nothing about its role as the sink the engine fires into. Renaming it to EventSink makes that role plain. Because the implementations here are explicit, each one qualifies the interface name, so every component file that implements it has to change together with the declaration. Otherwise the build breaks.

I keep the member names b and a and their signatures as they are. Only the qualifier and the comment change, so dispatch to FireError, FireStatus and FireWarning stays the same. Renaming the members as well would mean touching the engine callers, and I don't want that here. I still need to search the rest of the project for leftover ibq41ap references. A build plus a check that each of Error, Status and Warning still reaches its handler is enough to test this.